When the importer wizard closes with a loaded but not imported external table, the table is taken out of the context but its columns stay behind. A later SaveChanges could then try to write those orphaned EXT_SLOUPCE rows. Closing the wizard should discard the pending table completely.

On close, the importer window takes ExtTabulka from the ImporterViewModel. If it is set, the window removes it from EXT_TABULKY and clears the property. Only the table entity is removed. Its EXT_SLOUPCE children, added to the context during the load, are still tracked. Depending on how the relationship and cascade are configured, a later SaveChanges would probably fail or try to insert column rows with no parent. The reload path in the view model had the same gap. I'm fixing that path too by removing the columns before the table. This close handler should match it, so I'll call EXT_SLOUPCE.RemoveRange on extTabulka.EXT_SLOUPCE before removing the table.

The view model now clears ExtTabulka only after a successful import. So after a failed import the table stays pending, and this close path is what discards it. That makes the order matter: remove the columns first, then the table. A test should load a workbook, close the wizard without importing, call SaveChanges, and check that no EXT_TABULKY or EXT_SLOUPCE rows are written. A second case should close after a failed import and check the same thing.